The network usage view has two crash paths. Refreshing the network lists fails with a null reference when the network manager returns no list of currently connected networks. The polling worker's inactive-apps check divides by zero when the poll interval is still 0 (not yet retrieved) or larger than the inactive-apps interval. That exception is swallowed, so the inactive-apps list silently stops updating. Both paths should keep working: no connected networks should behave like an empty list, and inactive apps should still be fetched.

In the combo box refresh, the code takes `_IPrivoTia.NetworkManager.GetCurrentlyConnectedNetworkInfoList()` as it is. If that returns null, later use of `listNetworkInfoConnected` throws. The simplest fix is to coalesce to an empty `List<INetworkInfo>`. The "Show all" entry and the rest of the loop then behave as if nothing is connected. I would rather not guard every later use.

The poll check computes `_iNumberIntervalsSinceReceivedInactiveApps % (_iPollInactiveAppsInterval / _iPollInterval)`. When `_iPollInterval` is 0, the inner division throws. When it exceeds `_iPollInactiveAppsInterval`, the integer division gives 0 and the modulo throws. The existing comment admits that `DoWork`'s catch swallows this, so the inactive fetch simply never runs. I clamp both divisors with `Math.Max(1, …)`. An unretrieved interval then counts as 1, and an oversized one yields a period of 1, so the oversized case fetches every tick. That is a reasonable fallback: fetching too often beats never fetching. I considered skipping the check until the interval is known, but that still leaves the oversized case broken. The comment needs rewriting to describe the new behaviour instead of the exception.

Tests should pin down four things. An interval of 0 is taken as 1 and does not throw. An interval above `_iPollInactiveAppsInterval` also fetches on every tick. An interval of 1000 keeps the every-fifth-tick cadence the comment gives for 5000 / 1000. A null connected-network list still populates the combo box with "Show all".